The container types in the image-conversion code are named with opaque short identifiers such as du, dt, dw and ea. Readers can't tell a byte row from an int vector or a nested double vector. These types should carry descriptive names so the pixel-buffer conversions and their tests can be read and checked.

In this file, two places use the short name du for a vector of bytes. One is the per-row accumulator in the loop that builds each image row with dje from GetByteAtIndex over I->W columns. The other is the pointer arithmetic in V2UCToF2UC that gets the row count H by subtracting the begin pointer from the end pointer of the outer DyElement. Neither name says that these are byte vectors, which makes the H calculation hard to verify. I'll rename du to ByteVector here. The behaviour doesn't change: only the type name changes, and the layout and the begin/end subtraction stay as they are.

This is a cross-project rename, not a one-file fix. Release helpers such as dqp and dow, the allocator types, the accessors GetEntryAt and GetSlotAt, and the container and bitmap tests all reference the old names and must move to ByteVector, IntVector, DoubleVector2D and the rest at the same time, or the build breaks. The existing tests that check row counts and byte values after BmpToV2UC and the container copies should keep passing unchanged, since they pin down the memory layout.